The render machine loop has some small code-quality problems. There is an unused System.Windows.Forms import. Boolean conditions use the non-short-circuit `|` where `||` is meant. The exception-type check builds a throwaway exception object just to compare types. I want these cleaned up without changing behavior, so the loop reads clearly and does no wasted work.

In the master loop, the node-files block runs when `masterLoopSeconds % 12 == 0` or on the first second, and the two conditions are joined with a bitwise `|`. On bools that gives the same result, but it evaluates both sides every time, and a reader might think something bitwise is going on. I'm switching it to `||`. The right operand is a plain local bool, so nothing changes. In the catch block, a new UnauthorizedAccessException is allocated only so its GetType() can be compared with caughtEx.GetType(). Comparing against `typeof(UnauthorizedAccessException)` keeps the same exact-type semantics, and subclasses still take the generic log path as the comment says. I'm deliberately not using `is`, because that would change which branch subclasses take. The System.Windows.Forms using is probably unused here, but I still need to check that nothing in the file depends on it before removing it. A sibling file gets the same `&` to `&&` and inline-return tidying. A test should confirm the loop fires on the first second and on multiples of 12. It should also confirm that an exact UnauthorizedAccessException still reaches NotifyAboutAccessError.